Several test and sample setups build a one-length quantity set by hand: they create an element quantity with a name, add a length quantity with a name and value, and import the quantity resource namespace just for this. The same two lines are copied in at least three places. The wanted outcome is a single shared way to build such a set in the model builder, so the tests stay short and consistent.

Today the door test creates an IfcElementQuantity named "Qto_OpeningElementBaseQuantities". It adds an IfcQuantityLength "Depth" of 0.3 and then passes the set to Define for the opening. The same pattern appears in the sample program (the opening's depth) and in SpaceTests ("Qto_Test" with a "Height" of 2.5). Each of these files imports Xbim.Ifc4.QuantityResource only for IfcQuantityLength. The duplication is the whole problem. These sets only ever hold one length.

I'll add a LengthQuantity function to ModelBuilder, next to PropertySet. It takes the model, the set name, the quantity name and a Double, and returns the IfcElementQuantity. The QuantityResource import moves there. I won't make a general multi-quantity builder, because no caller needs one. The callers then drop the import, and I should check that nothing else in those files still uses it. Because the names and values are kept the same, existing assertions, such as the door depth read from the opening, should pass unchanged. That existing test coverage is what pins down the behaviour.